Playlist entries name their fields inconsistently. The stream address is called `Url`, and the Xtream id is called `XtreamStreamId`. The new playlist tests read `StreamUrl` and `XtreamId`, so they don't compile against today's names. Rename these fields so the parser and its callers use one clear vocabulary.

Today the parser builds each `PlaylistEntry` with the named arguments `Url:` and `XtreamStreamId:`, both in the Xtream path (`Url: XtreamStreamUrl(login, id)`) and in the M3U path (`Url: line`). The parsing tests I'm adding assert on `news.StreamUrl`. So the record's property is probably being renamed in its own declaration, and these named arguments have to follow, or this file stops compiling. The new names fit better anyway. "StreamUrl" separates the playable address from the guide URL, and "XtreamId" is shorter without losing meaning.

This is a rename only, so behaviour stays the same. The Xtream path still fills `GuideId` as null when it's empty and keeps passing the same id. The M3U path still takes the URL line as is. I still need to check every other reader of the old property names, such as the player, guide matching and any persistence, and update them too. The record's positional order is untouched: the tests build `PlaylistEntry` positionally with seven arguments, and the id stays optional. A test should pin down that `StreamUrl` holds the exact M3U URL line.